Saving an estimate line fails or gives wrong numbers in several cases. A blank quantity never gets the intended "Quantity can't be empty" message and fails during conversion instead. A blank unit price or expected price in the request also fails conversion, when it should just leave the existing price alone. Switching a line to a percent discount can keep an old flat discount value. The pack count is rounded, so a quantity just under a full pack can count as a whole extra pack. Callers need clear validation messages and correct pack and piece totals.

In the quantity branch, the code converts req1["quantity"] with Convert.ToDecimal and only then checks whether Qty.ToString() is empty. A converted decimal always prints as something, so that check never fires, as the comment already admits. A blank string throws inside Convert.ToDecimal first. The fix is to test the raw value with Convert.ToString before converting, then convert and keep the negative check. Convert.ToString of a null object gives an empty string, so a null quantity hits the same message. Non-numeric text still throws in Convert.ToDecimal, and I leave that as it is.

The unitprice and expectedprice keys have the same problem: a key that is present but blank throws. I only assign UnitPrice or ExpectedPrice when the raw value is non-empty. A blank then keeps whatever value the variable already holds, which is probably the line's current price, and the request no longer fails. In the discount block, the percent branch sets DiscountPercent but never clears DiscountValue. A value set earlier, perhaps from the stored line, would then remain next to the percentage. I set DiscountValue to 0 there so that only one kind of discount is active.

The pack calculation divides Quantity by PackCount × PackSize and rounds away from zero at the precision taken from srequest, and the result becomes an int later. Rounding is the wrong step here, because Packs means whole packs. Take 119 units in packs of 60. The ratio is about 1.98. Depending on the precision and on how the later int conversion rounds, that can come out as 2 packs. The leftover "pieces" would then go negative or be wrong. Math.Truncate gives exactly the whole packs, and the leftover units stay in the pieces calculation. Negative quantities are already rejected, so truncating toward zero is enough. I update the comment to say the ratio is truncated. The division by a zero PackCount or PackSize still throws, and the comment keeps that note.

Tests should cover these cases. A blank quantity returns "Quantity can't be empty", and a negative one still returns "Quantity shouldn't be negative". A blank unitprice or expectedprice does not throw and leaves the prior value. A percent discount leaves DiscountValue at 0. For the pack math, the example from the comment (PackCount 10, PackSize 6, Quantity 130) should still give 2 packs, and a quantity just below a full pack, such as 119 with packs of 60, should give 1 pack with the rest counted as pieces.